When a model rule's function throws, the rule is left on the shared dependency-tracking stack. Later evaluations then register their dependencies with the wrong rule or fail the consistency check. An exception in a rule should leave the stack exactly as it was before.

In ModelRule, evaluation pushes the rule onto Stack so that value sources read during the rule register themselves with it. Then it assigns Value = _rule(), then pops and checks that the popped entry is itself. If _rule() throws, the pop never runs. The stale entry stays on top, and every later read probably attaches its dependency to this dead rule. The next legitimate pop by another rule would also see the wrong entry and throw "Should always return what was pushed earlier." So I'll wrap the call in try/finally and move the pop and its check into the finally block.

On failure, _isValid stays unset because that assignment still comes after the block, which is what I want: the rule can be retried. One edge case is that a mismatch during cleanup will throw from the finally and mask the rule's original exception. That is acceptable, because a mismatch means the stack is already corrupt. A test should make a rule throw and then check two things: the stack is empty again, and a second rule still evaluates and tracks its dependencies correctly.